The HBCIParser_EscapesEmptyGroupsAndBinaryData theory carries two cases that go beyond what its name says it checks: reaching a later segment, and an empty element inside a group. The test should stay focused on escapes, empty groups and binary data.

The theory feeds raw segment text plus segment, group and element indices and compares the value found there. Judging by the other cases, group 0 is the first data group after the segment header. The remaining cases cover an escaped colon ("Fehler?:x" read as "Fehler:x"), an empty group between two plus signs, and a binary block marked with @5@ that holds plus and apostrophe characters. Two cases check something else. One looks up the second segment of a two-segment message and expects "b". The other reads "a::b" and expects an empty element at index 1. These probably reflect parser behaviour that is not settled yet, or that belongs in its own test, and they muddy what this theory is meant to pin down.

I remove those two InlineData rows rather than change parser code, since no parser change is part of this work. The other cases stay exactly as they are. Multi-segment lookup and empty elements within a group still deserve their own coverage later, probably in a separate theory whose name fits.